Our UI window classes and the object pool manager are full of fully qualified names like Game.UI.UIWindowType and Game.ObjPool.Core.ObjectPool, plus some needless temporaries. This makes the code noisy to read. Tidy it up so it reads cleanly, with no change in behaviour.

In GamePlayBottomWindow, OnInitProperty sets windowType and bgMaskMode through fully qualified Game.UI names. OnClickButton copies go.name into a local called name just to call ToWordType on it. The same qualified pattern repeats in LevelCompleteWindow, LevelFailedWindow, GamePlayTopWindow and SkinWindow. In ObjPoolManager, Game.ObjPool.Core.ObjectPool is spelled out everywhere, and a local in CreateNewPool is named gameObject. I'll shorten these to UIWindowType, UIWindowBgMaskMode and ObjectPool. That only compiles if the namespaces are imported or the types resolve some other way, so I still need to check the using directives in each file. I'll also drop the temporary and pass go.name.ToWordType() straight to onClickWord.

Separately, GamePlayTopWindow calls startBtn.gameObject.SetActive. Calling SetActive directly only works if the field types allow it, so that needs checking too. I'll rename the gameObject local in CreateNewPool to poolHolderObj. That makes clearer what it holds, and it stops the local looking like Component.gameObject, which the class probably has through UnitySingleton. None of this should change behaviour. A check should confirm that clicking a word still fires onClickWord with the same word type and still starts the game when it isn't already playing. Windows should keep their Normal/Top types, and pools should still spawn under m_PoolsHolder.